The module data access code for the [Module] table fails in two ways. Adding, updating or loading a module fails with a SQL syntax error, because the "open" column is a reserved word in SQL Server and is written unquoted. Asking for the largest or smallest value of a field crashes when the table is empty or the filter matches no rows. Module add, edit and load should work again. The max and min lookups should return 0 when no rows match, so callers can handle an empty table without crashing.

Right now the insert, update and GetModel queries list the column as plain `open`. In T-SQL OPEN is a reserved keyword, used for cursors, so the parser rejects these statements before any row is touched. That one column breaks every write to the table and every read through GetModel. Renaming the column would also fix it, but it would mean a schema change and touching every other place that uses the name. Bracketing it as [open], the same way the table is already written as [Module], changes only the SQL text. The parameter name @open can stay as it is, because parameter names are not keywords. I should still look for any other query in the project that names this column, such as list or paging queries, which probably needs the same brackets.

GetMax and GetMin call ToString() on whatever DbHelperSQL.GetSingle returns and then pass it to int.Parse. An aggregate over zero rows gives NULL. I expect GetSingle turns DBNull into a null reference, which is the usual pattern in this kind of helper, so ToString() throws a NullReferenceException. I will check that. If GetSingle hands back DBNull.Value instead, ToString() gives an empty string and int.Parse still throws, so the null check would have to cover DBNull too. Returning 0 on an empty result is a reasonable default for something like a sort-order field, though a caller can no longer tell "no rows" from a real value of 0.

Tests should check that a module can be inserted, updated and read back with its open value intact. They should also check that GetMax and GetMin return 0 when the where clause matches nothing, and return the real value when rows exist.